Every test in the LevelTests class has a "JobN_" prefix on its name, such as Job1_StartLevel, Job10_EatFood and Job18_TestBreed. The numbers are not explained anywhere in the tests. They clutter test runner output, and they give a false sense of order or grouping, since xUnit does not run tests in that order. The tests should be named only for the behavior they check, so the listing reads as a list of features. The test bodies, the assertions and the [Fact] attributes should stay exactly as they are.

Each [Fact] in LevelTests carries a numeric "JobN_" prefix before a name that already describes the behavior. Examples are Job2_MoveAndTurn, Job6_BotKilledBySwipeCountedOnce and Job13_DeathInMissionModeIsALoss. Some numbers repeat across several tests: Job2, Job5, Job6, Job9, Job10 and Job13 each cover more than one test. So the prefix groups tests by some outside numbering, and that numbering is not visible in the code. It is unclear what the numbers referred to. Whatever it was, the tests themselves do not depend on it.

The need is readability and honesty about ordering. Sorted by name, "Job10_" and "Job11_" come before "Job2_". The numbers therefore don't even produce the sequence they imply. Removing the prefix leaves names like Heal, Jump, Radar and LevelUp. These say what is checked and sort alphabetically, which is at least predictable.

I'll remove the prefix and keep the rest of each name unchanged. I won't rename more deeply or regroup the tests into nested classes or traits, even though the shared prefixes suggest that kind of grouping. That would be a larger structural change that nobody asked for. The descriptive parts of the names are already good. A [Trait] attribute could keep the job grouping, but nothing depends on that grouping and it would keep the noise. So a plain rename is the smallest change that meets the goal.

The one edge case is a name collision inside the class. After stripping the prefix, every name must still be unique. Going through them: StartLevel, MoveAndTurn, NoMovingWhileAttacking_StandingRegainsEnergy, Sprint, Heal, Attack, AttackOnNothingCostsEnergy, Swipe, BotKilledBySwipeCountedOnce, BackAttack, Jump, ActionButton, TriggerIgnoresAllyNeutralUntaggedLayer12_ClearsOnExit, EatFood, KilledBotAndWheatField, Drink, QuestItemsOnlyInMissionZone, SurvivalStats, LevelUp, DeathAndRespawn, DeathInMissionModeIsALoss, Missions, Radar, Animations, ProgressKeptBetweenRuns and TestBreed. These are distinct.

Some new names match game concepts, for example Attack, Jump, Heal, Swipe and TestBreed. TestBreed also matches the "TestBreed" command string the test runs. Still, a method name can match a type name or a string without trouble in C#. I should check that no helper method in the class is already called one of these, because that would cause an overload clash. The helpers I know of are Run and the local Label function, and neither clashes. The underscore that remains in names like NoMovingWhileAttacking_StandingRegainsEnergy separates two behaviors the test checks, so I'll keep it.

Nothing else needs to change in code, because test methods are found by reflection and never called by name. Anything outside the file that filters tests by their full names would need updating. That could be a CI filter, a run script or documentation that refers to "Job" names. I should search the project for such references, since a stale filter would quietly match zero tests. For verification, the whole suite should run with the same number of tests and the same results as before. No new test is needed because behavior is unchanged. Comparing test counts before and after is the check that matters.